The public method on the permission checker that shows the storage-permission error dialog is misspelled as "Persission". A comment repeats the typo, and the title icons call it under that name. Correct the spelling so the API reads properly and is easy to find. Behavior stays the same.

Right now permissionChecker exposes showWritePersissionError. It builds a dialog from the stored writePermissionError text and an OK button label taken from the Purchaser component on "IAPManager". The comment in the method that loads that text also names the misspelled method. The typo is cosmetic, but the method is public, so searching for "Permission" misses it. I rename the method to showWritePermissionError and fix the comment. I am not adding a forwarding alias under the old name, because that would keep the misspelling alive.

Every caller has to move in the same step or the build breaks. TitleIcon's TapLine, TapTwitter and TapFacebook each call it after a failed getPermission check. While I'm there I fold the lookup into one line with a descriptive local name instead of cSC, and I fix the locallizeManagerScript misspelling too. Other callers, possibly the zukan screen the comments mention, still need a search. If anything calls it through SendMessage or a serialized UnityEvent, the compiler won't catch it, so scenes and prefabs need a look as well. A check should confirm the project compiles and that tapping a share icon without write permission still shows the dialog.